Tests that boot the RIS test application cannot add or replace services in its container. Every test gets the same fixed module setup, so there is no way to hook in things such as recorders for local events (order service cancelled, worklist item added or removed, status updated) and check that they are published. The test host should accept extra service registrations so those tests can be written.

Right now StartAsync builds an in-memory configuration with a fresh SQLite connection string and telemetry switched off, merges in any caller settings, and creates the ABP application for RisEntityFrameworkCoreModule. The options callback only calls ReplaceConfiguration. Settings can vary from test to test, but registrations cannot, so the upcoming order service and worklist tests have no way to register an EventRecorder for each local ETO before the container is built. Resolving handlers after InitializeAsync is too late, because the event bus probably discovers handlers from registrations at startup.

I'll add an optional Action<IServiceCollection> parameter with a null default, so current callers such as StartAsync() or StartAsync(settings, migrate: false) keep working. I'll invoke it inside the same options lambda, after ReplaceConfiguration, so a test's registrations are in place before the application initializes. When the callback is null it is skipped. TestData also needs a patientCode parameter on NewOrder for the worklist tests. The tests should confirm that the recorders receive the expected events, which shows the registrations are actually picked up.